The Divine Blast ultimate has no coverage in the arsenal tests. In the test game scene it is also not wired to the weapons' animator, its clips, its owner or direction, or its ability info. We need the ultimate to work in tests: collecting divine shards should fill the meter, and the blast should kill an enemy and spend the power.

Right now the scene setup calls WeaponsAnimator(weapons). That builds the Weapons animator with the weapon-idle, weapon-switch, weapon-show and weapon-hide clips, stores it through Set and throws the reference away. The DivineBlast object in the game scene gets no weaponsAnimator, animator, ownerTransform, directionTransform or info, so the blast probably cannot hide the hands or fire. I'll have WeaponsAnimator return the animator it creates. Building a second one for the blast would not be the Weapons animator the switch uses. Then, if a DivineBlast exists, I give it that animator and its own idle and shot clips. The shot clip fires OnShot, OnHidden and OnReallyHidden at 0.3, 0.6 and 0.8. The blast also gets the controller's transform, the fader's transform and the "Entities/Divine Blast" info. The null check keeps scenes without a blast working.

The test uses /wizgod and /give divinetouch, middle-clicks once before the shards, walks forward over four Pickup(16, …) shards, and middle-clicks again. A rat sits behind the shards. The test should pin down three things: no exception, the CreatureMelee is dead, and divinePower ends at 0. That last check probably means the first click did nothing, the fourth shard filled the meter, and the blast spent it.